In the disgather form, when choosing the party is refused (a message is shown and the line's first quantity stays empty), pressing Сохранить can still go ahead without telling the user. Saving in that state should be refused with a message too, and nothing should be written for that party. The stock must not be touched by a half-filled disgather.

Today buttonParty_Click refuses the odd party: it shows one message, and Disgather[0] keeps Qntty1 null. buttonAccept_Click probably does not check that state, so it saves or silently skips a document whose line has no quantity. Both outcomes are wrong. A save should either complete or explain why it cannot. I want the accept handler to run the same kind of validation the party button does. When the line is incomplete, it should show a message box and return before any table adapter writes. I prefer an explicit refusal to disabling the button, because the user learns the reason. It also matches how the party refusal already behaves.

The test then clicks buttonAccept_Click after the refusal and expects the message count to rise to 2. It also expects the party's RestQntty to stay 3 and no CA.GoodsDocLines row to exist for that PartyId. The later normal disgather must show no extra messages, so the final count becomes 2 instead of 1. That guards against the new check firing on a valid save.